When a consumer marks a job as Failed and returns without throwing, the update tool runner still sets the job to Completed afterwards. The job then counts as completed instead of failed. A job that its consumer reports as failed should stay failed and be counted that way.

Right now the runner awaits `_consumer.ConsumeAsync(job, ...)` and then sets `job.Status = JobStatus.Completed` without condition. The comment there only allows for a consumer that already set Completed, since BaseJob ignores unchanged values. A consumer that sets Failed and returns normally gets overwritten, so JobsCompleted goes up and JobsFailed does not. I am guarding the runner's assignment so it happens only when the status is not already Failed. I am leaving the bool that ConsumeAsync returns alone, because the job's own status is the signal the runner already acts on, and a thrown exception still goes down the catch path.

For tests, the fake consumer in the test file should return `job.Status != JobStatus.Failed` instead of always true, so it matches what a real consumer would report. The new test feeds one batch with a single job whose consumer sets Failed. It asserts that the run reaches RunnerState.Finished, not a crash, and that created, completed and failed are 1, 0 and 1.